The client-side response packets are missing pieces that the game screens need. The login response cannot report a blocked user, a blocked device, a store that cannot be found, or an account already in use. The nickname, input-check and friend responses only define success, so forbidden or duplicate names, full friend lists and "no friends" cannot be told apart. The long-list fields for opened sudden events, completed quests, cash-shop purchases, illustrations and completed achievements can only be read as raw longs, not per number. The title, friend and mandrake-talk screens need all of this to build and behave.

Right now the result enums in this packet file are thin. The login result enum has `Relocate`, `NotFoundAccount` and `Fail`, but nothing for blocked accounts, and several other responses define only `SUCCESS`. The title scene already needs to compare the login result against `LoginAccountResult.BlockedUser`, `BlockedDevice`, `BlockedStoreNotFound` and `SameAccount`, and the friend request view needs `FriendUserHopeConfirmResponse.Result.FriendOverFlow` and `DoneFriends`. Without those members the callers do not compile, and any failure code the server sends is just an unnamed int.

I will add the members next to the existing ones and tie each to an `ErrorNumbers` value, the same way `SUCCESS` and `Fail` already are. That keeps the server's error table as the one source of truth. The login ones map to `USER_BLOCKED`, `USER_DEVICE_BLOCKED`, `STORE_NOT_FOUND` and `ACCOUNT_REGEDIT_ALREADY_ID_USER`. The nickname response gets `FORBIDDEN` (`INVALID_NICK_NAME`) and `DUPLICATE` (`NICK_NAME_ALREADY_EXIST`). Another response gets `FORBIDDEN` on `INVALID_INPUT_PARAMETER`, and a friend-list response gets `NO_FRIENDS` on `FRIEND_USER_INVALID_INFO`.

The two friend enums are where I have to be most careful. One gets `AlreadyFriend`, `DoneFriends` and `FriendOverFlow`. The other gets `DoneFriends` on the same code and `FriendOverFlow` on a different one. The names do not obviously match the error numbers, for example `FriendOverFlow` paired with `FRIEND_HOPE_WAIT`. Before relying on them I want to check with the server which code it actually sends in each case. I also need to confirm that the view's message boxes (2767 and 2766) line up with what the server means.

For the long lists, the server packs numbers as bits: number i sits in long i / 64 at bit i % 64. Rather than make every screen repeat that shift and mask, I will give each packet a read-only property that wraps its list in `SyleRen.BitList`. The properties are `SuddenEventOpenBitList`, `CompleteQuesBookBitList`, `CashShopBuyRecordBookBitList`, `IllustBookBitList` and `AchievementCompleteBitList`. The property name for quests is misspelled, and callers must use it as written. The properties carry no `ProtoMember`, so the wire format does not change. A helper method on the manager would also work, but then the packet would not say how its own field should be read.

Some edge cases matter. My comments mark the quest and achievement bits (and, in `MandTalkManager`, the sudden events) as number minus one, and `GetSuddenEventOpened` does subtract one. For the cash-shop and illustration lists my comments say plain numbers, so callers must not mix the two up. `BitList` returns false for negative indexes and for indexes past the last long. Each `get` builds a new wrapper around the same list, so `SetEnable` writes into the packet's list. The exception is a null field: `BitList` then makes its own empty list, and those writes never reach the packet. The other callers that use these properties still need a look.

Tests should check a few things. Each new enum member must cast to the right `ErrorNumbers` value. `BitList.IsEnable` must be right at indexes 0, 63, 64 and just past the end, and must handle a null list. `SetEnable` must grow the list when needed. Login and friend responses with each new code must reach the intended branch and message.